The new main window needs to check activation when the app starts. It must talk to the same activation service and read replies the same way the activation dialog does. Today the server address, the app identifier and the reply-reading logic are private to the dialog, so the main window cannot reuse them.

Right now ActivationDialog builds its ActivationClient from two string literals inside its constructor. The helpers that decide whether an API reply counts as success, IsApiResultSuccess and IsBoolValue, are private instance methods. The new MainWindow has its own ActivationManager and calls VerifyActivationAtStart. That code will probably need the same endpoint, the same app id and the same success rule. Copying them into MainWindow would let the two windows drift apart.

I'll lift the literals into internal constants, ServerUrl and AppId, and have the dialog's constructor use them. I'll also make both helpers internal static. That way MainWindow can call them without creating a dialog, and internal keeps them inside the assembly. Making them static only works if they touch no instance state. IsApiResultSuccess calls IsBoolValue, so both have to change together. I still need to check the rest of their bodies for any use of _client or _manager. A test should confirm that a null result still returns false. It should also confirm that IsBoolValue returns false for a missing key or a null value, exactly as before.